When reading a NAR archive, image loading guards on the plain images list, but then walks the extended image entries. The guard should check the list that is actually walked. Also, when a manifest entry has no matching file in the archive, the warning should name the missing file rather than printing the group item.

The two image loaders in NarReader, LoadImages and the one returning Image objects, check manifest.Images for null and then iterate manifest.ImagesEx. The check and the loop read different properties. If Images can be non-null while ImagesEx is null, the loop throws. If Images can be null while ImagesEx has entries, real images are skipped. I'll make each guard test ImagesEx, the collection the loop uses. The manifest writer has the same mismatch, so its guard should test ImagesEx as well.

When the file-trimming pass cannot find an entry in the pool, it looks it up with nameFunc(group[i]) but prints group[i] itself. For extended image entries that is probably an object, not a filename, so the warning shows a type name. Printing nameFunc(group[i]) fixes this. Tests should write an archive and read it back. They should also open a manifest that lists a missing file and check that the entry is dropped and the warning names that file.